The document-summary sync in the DM2 data provider uses redundant casts. It casts the count of documents that lack "summary_html" to int and casts each document to JContainer before adding properties. The code should read cleanly and stay type-correct without these casts, with the same behaviour.

In this sync step, numRequested comes from docs.Count with a predicate that picks documents whose "summary_html" is null or empty. LINQ's Count already returns int, so the (int) cast before passing it to BuildSearchReq does nothing. Further down, each returned property other than CONTENTID is attached with ((JContainer)doc).Add(prop). That cast is needed only if doc's static type is something more general. Since the intent is to drop it, docs is probably (or is about to become) a sequence of JObject or another container type, so the cast is noise. It would also hide a bad element type at runtime instead of at compile time.

I'll remove both casts and leave the search paging, the CONTENTID sort and the skip rule as they are. No other file changes along with this one, so I still need to confirm that the element type of docs really exposes Add; otherwise the build breaks. A test should check that matched properties other than CONTENTID still get merged into the documents.